The cell type drawing code no longer compiles after types were reorganized across namespaces. In the GDI graphics wrapper, the Font alias targets a Fonts sub-namespace that no longer holds that type, and some names such as GraphicsUnit and StringFormatFlags either no longer resolve to the intended type or are ambiguous. Across the project, stale using directives point at namespaces that are gone or emptied. The build should succeed again with identical drawing behaviour: same page-unit checks, same right-to-left text handling, same font type. Nothing about rendering should change.

The GDI wrapper aliases Font to GrapeCity.Framework.Spread.InputMan.CellType.Drawing.Gdi.Fonts.Font, but the font class now sits directly in the Drawing.Gdi namespace, so the alias points at nothing. I point it at Drawing.Gdi.Font. I keep it as an alias rather than dropping it, because System.Drawing is also imported and a bare Font would probably clash with System.Drawing.Font.

In the two state-check routines, the code reads gdiplusGraphics.PageUnit into a local typed as GraphicsUnit, then compares it with GraphicsUnit.Pixel. The assignment probably fails now because PageUnit returns a different enum from whichever GraphicsUnit is in scope in this file. An explicit cast keeps the local's type and the Pixel comparison as they are. I still need to confirm the two enums line up member for member, or the Pixel check could change meaning. In the string-format conversion, StringFormatFlags.DirectionRightToLeft is probably ambiguous now that another type of the same name is reachable. I spell out System.Drawing.StringFormatFlags there, since format.FormatFlags comes from the System.Drawing StringFormat. Adding a file-level alias would also work, but it would affect every use in the file, and only this one line needs to change.

The rest of the project needs the same clean-up. Symbols now lives under Drawing instead of Drawing.Themes, so those references have to be updated. ButtonState needs an alias to System.Windows.Forms to avoid an ambiguity, and the accessibility files need using static to import the nested Control members. Using directives for Exceptions, Painters, Contexts, Renders.Systems and similar namespaces should be dropped wherever nothing in the file still uses them. For tests, the page-unit checks should still reject a Graphics whose unit is not Pixel, and a right-to-left StringFormat should still set TextFormat.RightToLeft.